The account service grid editors no longer compile. Every validation message for the start date, service period and quantity cells in the purchase grid (gvBuyInfo) and the first renewal grid (gvRenewalsFInfo) passes a warning level, MsgType.Warning, that the message-type enum we build against does not define. The enum spells its warning member "Waring". The form should build again and show these validation messages at the same warning level with the same text, so users still see the empty, zero and date-range warnings. Other forms that use these enums have the same fault and need the same fix.

Today the cell validation handlers for gvBuyInfo and gvRenewalsFInfo check the editing value and call SetGvValid with a formatted caption message and MsgType.Warning. They cover an empty value ("不能为空！"), a zero service period or quantity ("不能为0！"), and, for the renewal start date, a date before CBusinessDAL.ServerDate.Date or after GetPeriodEndDate(). The logic is correct. The problem is only the enum member name. The build fails on MsgType.Warning, which points to the message-type enum in the shared base form, whose warning member is probably spelled Waring. I should confirm that against the definition before touching every call.

The same kind of mismatch shows up in the other forms that change alongside this one. Warning and Warn become Waring, Information and Success become Infomation, AuditInfoList.ActionEnum.SingleMode becomes View, and a DXLabelControl UIType goes from LabelUp to 变色. So this is not a single typo. These forms were written against member names that the referenced library does not expose, and each reference needs to point at the member that actually exists.

I could correct the spelling in the enum instead, renaming Waring to Warning. That would read better, but the enum lives in shared UI code that every form depends on. Renaming it would break every caller that already uses Waring correctly and would widen this fix into a library change. The smaller, safer fix is to use the existing name at each call site. I also don't want to add an alias member, because that would leave two names for one value and hide the inconsistency.

In this file the fix is mechanical. Each SetGvValid call keeps its view, its format string with the trailing spaces, and its column caption lookup. Only the third argument changes. The early returns after the zero checks and the date-range checks stay exactly where they are, so control flow is unchanged and no cell gets recomputed after a rejected value. I need to make sure I replace every occurrence in both grids. A single missed call keeps the file from compiling, which at least makes a miss obvious. The gvRenewalsFInfo quantity handler and the gvRenewalsSInfo handlers are in the other changed file, so I fix those there too.

One edge case is that the numeric checks still use int.Parse on the editing value, and the Convert.ToDateTime comparisons still compare only the date part. I'm not touching that parsing here. Another is the message level. Waring has to render as a warning in SetGvValid, matching what Warning was meant to do. That is probably the case given the name, but I should check how SetGvValid maps the type to an icon. Elsewhere, Success becomes Infomation, which slightly changes how that save-success message is presented. That is acceptable because no success member appears to be available.

Testing starts with the project building cleanly. After that, for each grid, I enter an empty start date, service period and quantity and confirm the "不能为空" warning appears. I enter zero for the period and quantity and confirm the "不能为0" warning appears and no dependent dates are recalculated. For renewals, I pick a start date before the server date and one after the period end date and confirm each shows its warning at warning level and leaves the row unchanged.